The test for the navigation-camera alignment page no longer builds or checks the right thing. The HFW correction value it reads is now a unit-carrying quantity, so reading `.Value` does not give the plain number. The test should check the raw correction number, both after settings are refreshed and after the alignment is cleared.

The test sets up a microscope with an electron HFW correction and a scan rotation offset of 2 degrees, then calls RefreshSettings. It then asserts that page.HfwCorrectionValue.Value equals 5 to nine decimal places. After ClearNavCamAlignmentCommand runs, it asserts that the same value equals 0. Elsewhere in the change, quantity types expose their plain number as RawValue; for example, the new tile-layer manager reads DwellTime.RawValue. So HfwCorrectionValue is probably such a quantity now, and `.Value` is either gone or no longer the bare double.

The smallest fix is to read RawValue in both assertions and keep the expected numbers and the precision of 9 as they are. Converting to some unit would also work, but it could change what the test means. The scan rotation assertions already use `.Degrees` and do not need to change. The test should still pin down 5 after refresh and 0 after clear, and check that the multiplier returns to 1. I should still check whether other tests read HfwCorrectionValue.Value.